Durations of a day or longer come out wrong when formatted as text. A 25-hour span shows as one hour, and exactly 24 hours shows as "00:00" or falls through the hour wording. The clock-style and "N hours" strings should show the full elapsed hours, however many days that covers.

ToPrettyString and ToHourString both read TimeSpan.Hours. That property is only the hours part of the span, -23 to 23, after whole days are split off. Once a span reaches a day, the days drop out. A 24-hour span has Hours of 0, so ToPrettyString takes the minutes-only branch and prints "00:00", and ToHourString skips both hour branches. I'll base the checks and the printed number on TotalHours, cast to int to drop the fractional part. Using TotalHours directly is simpler than adding Days times 24 to Hours.

Minutes and Seconds stay as the component values, because they are still right within the current hour. The conditions become TotalHours >= 1 and >= 2, and (int)TotalHours == 1 for the singular case. These keep the same limits as the old Hours > 0, Hours > 1 and Hours == 1 for spans under a day. The "00" format only pads, so counts past 99 just print more digits. Negative spans still fall through as before. Tests should cover 59 minutes, 1h30m giving "1 hour", exactly 24 hours, 25 hours giving "25:00:00", and 48 hours giving "48 hours".